The report generation code in Landaro.Reports doesn't build against the current helper signatures. The "DebKontoudtog" report-detail lookup passes named arguments that `ReportDetail.GetReportDetail` doesn't accept. The sales-settings result is also stored in a local that nothing reads. The report code should compile again and keep its existing behaviour.

Before checking whether the other layout is selected, the code replaces the caller's RepDetail through the ref parameter. It calls `ReportDetail.GetReportDetail(reportName: "DebKontoudtog", report_lang: report_lang)` and then reads `FilePath` and `OtherLayoutToPDF` from the result. The named arguments don't match the method's parameters, which are `V_Reportname` and `Language`, so the call won't compile. The fix is to rename the arguments. I keep named arguments rather than switching to positional ones, so a future reordering of parameters can't silently swap the name and the language. The values passed and the ref overwrite stay the same.

At the top, `sales_settings.get_settings` is assigned to `_SalesSettings`, and nothing in the shown code uses it. I keep the call, since it probably loads settings as a side effect, and drop the unused local. Whether the call is needed at all still needs a look. A test should confirm that this path still resolves the DebKontoudtog detail and its file path for the given language.